Some local variable names in this class are misleading or cryptic. The icon-loading helper calls its URI and resource "mute icon" even though it loads any icon path, and the focus-move handler uses a single-letter name. Rename them for readability, with no change in behaviour.

The helper that takes an `iconUri` string builds a relative `Uri`, gets it through `System.Windows.Application.GetResourceStream`, and wraps the stream in an `Icon`. Its locals are still named `uriMuteIcon` and `sriMuteIcon`, which suggests it only serves the mute icon. That is wrong for a general helper, so I'm naming them `uri` and `resource`. In `MoveNextExecute`, the element returned by `FocusManager.GetFocusedElement(this.Window)` and cast to `UIElement` is called `o`. I'm renaming it `focusedElement` so the null check and the `MoveFocus` call with `FocusNavigationDirection.Next` read clearly.

This is purely a rename of locals. The relative `UriKind`, the catch block, the `as` cast with its null guard, and the traversal direction all stay exactly as they are. No other file depends on method-local names, so nothing else needs updating. A test only needs to confirm the project still builds and the existing behaviour is unchanged.